The static `Descricao` helper that builds a lavoura's display text names its parameter `l`. That single letter is easy to confuse with the digit 1 and with the pipe character, which makes the long interpolated string hard to read. The parameter should get a descriptive name, and the text the helper produces must not change.

`Descricao` takes a `Domain.entity.Lavoura`. It returns null when the argument is null. Otherwise it returns an interpolated string of the safra, the fazenda name looked up in `CacheLocal.Fazendas` by `IdFazenda`, the talhão code and name, and the variedade name, separated by " - ". The parameter appears six times in one long line, and the lambda inside also uses a single-letter `f`. Reading `l.` over and over is error-prone. I am renaming the parameter to `lavoura` and leaving the separators, the null check, the lookup and the `?.Nome` access exactly as they are.

The fazenda lambda keeps `f`. It is local and short-lived, so it reads fine. Renaming a parameter does not change behaviour, and callers pass the argument by position, so nothing else should need to change. It is still worth a quick search for any named-argument call `l:`, which would break. An existing test of the description text, or a new one, should confirm the output is identical for a populated lavoura and still null for a null input.